Right now, partner data that carries one of several values fails to map to this extent/degree enum in the Zendelio partner model, because the enum does not know those values. Examples are "Ja", "Nein", "Ueber80Prozent_00", "Ueber40Prozent_01", "BisTO40Prozent_02" and "WechselndPartialweise". These values need to serialize and deserialize cleanly so that such records stop failing or losing information.

The enum in SYRIVO.Net.DM.Zendelio.Partner maps each member to its wire string with an EnumMember attribute. It ends with values like Teilweise_01 and Ueberwiegend_02, so any incoming string outside that set has no matching member. That probably surfaces as a serialization error or a dropped value. The fix is to append the missing members with EnumMember values that match the external strings exactly. That includes odd spellings such as BisTO40Prozent_02, whose form is unclear but must be kept as given. I append the members at the end and leave the existing ones alone. That way the implicit ordinals of current members stay stable in case anything persists or compares them numerically.

Some members overlap in meaning, for example Ja/Nein next to the percentage grades. I keep them as separate members rather than folding them into each other, because the wire value has to round-trip unchanged. Sibling enums in the same model, like the Leitungsfunktion-style one, need the same treatment. Tests should round-trip each new string through the data contract serializer, and they should confirm that the existing members still map as before.